Disabling and re-enabling the main menu header leaves the passenger UI handlers attached, so each re-enable adds them again and passenger picture/preview events fire the header's handlers several times. The header should also start from a defined initial state, so its first state change behaves predictably.

The header's OnDisable detaches its handlers from navUI, challengeUI and gachaUI, but not the passengerUI handlers. The comment on OnDisable says those are added in OnEnable, so every enable/disable cycle stacks another HandleOnShowPassengerPictureUI and HandleOnShowPassengerPreviewUI on OnShowPictureUI and OnShowPreviewUI. I'll unsubscribe both in OnDisable, behind a null check on passengerUI like the other blocks. That keeps subscribe/unsubscribe symmetric instead of guarding the subscription in OnEnable, and it makes the caveat comment wrong, so I'll drop it.

The backing field state also starts with no explicit value. Since every write compares the new state with the previous one to decide which bars slide, I'll initialise it to HeaderState.Disabled so the first transition starts from a known value. I still need to check that Disabled is what the first write expects. A test should disable and re-enable the header, then raise each passenger event once and assert each handler runs exactly once.